The dataset helpers on the locker operations page (the assign, retrieve and clear routines) use misleading local names. The temporary row that any empty table gets is called after LCK_tOperations, even when it belongs to TBLCONTROL, TBLCONTROLDEF or TBLOMTASK. The TBLCONTROL and TBLCONTROLDEF rows are called R3 and R2, which says nothing about which table they hold. Anyone tracing where OprBrID or URL is stored is pointed at the wrong table. The names should say which table each row comes from. Behaviour must stay exactly the same.

Each of the three routines follows the same pattern. It declares a DataRow named dtrowLCK_tOperations. For each table it needs (LCK_tOperations, TBLCONTROL, TBLCONTROLDEF and TBLOMTASK), it checks whether Rows.Count is zero or less. If so, it creates a row with NewRow, stores it in that variable and adds it. Then it takes Rows[0] into a second variable and reads or writes columns through it. For LCK_tOperations that second variable is dtrowLCK_tOperations_R1, which is accurate. For TBLCONTROL it is dtrowLCK_tOperations_R3, and for TBLCONTROLDEF it is dtrowLCK_tOperations_R2. The numbering is not even in table order.

The confusion comes from one template name being reused for every table. The guard variable is only a scratch slot for a freshly created row. Nothing reads it after Rows.Add, so naming it after one table suggests a link that does not exist. The R2 and R3 variables are worse. The comment in the assign routine makes a point of saying that OprBrID and BusnsDate live in TBLCONTROL rather than in the locker operation row. Yet the variable holding them is still named after the locker operation table. A reader who trusts the name gets the storage location wrong.

I want the guard variable to carry a neutral name that only says it is a new row, so I'll call it dtrowNew. The per-table row variables should be named after their tables: dtrowTBLCONTROL and dtrowTBLCONTROLDEF. I'll leave dtrowLCK_tOperations_R1 as it is, because it really does hold the LCK_tOperations row and renaming it would only add churn. I considered folding the repeated guard into a shared helper that ensures row 0 exists. That changes structure in three methods, and the goal here is readability without any risk to behaviour, so a pure rename is the better fit. The same naming cleanup is going on elsewhere in the project: FnJS is becoming RetValue or Script, Arr1 is becoming ArrTasks, and x1 is becoming xmlMenu. This file should match that direction.

The renames have to be applied consistently in all three routines, including the final null assignments that release each row reference. In C# a local declared in the try block must not clash with any other local in the same method. So before settling on dtrowNew, dtrowTBLCONTROL and dtrowTBLCONTROLDEF, I need to check that none of these names already exists elsewhere in those methods, for example further down where TBLOMTASK is handled. The column names and the table name strings must stay exactly as they are, because the business layer relies on them through the dataset XML. Only the identifiers change. The comments that already name TBLCONTROL and TBLCONTROLDEF remain correct and now agree with the code.

On edge cases, the guard condition and the Rows[0] access are untouched. An empty table still gets one row added, and a table with several rows is still only read and written through row 0. TBLOMTASK still gets its row before the task handling that follows. Clearing still writes empty strings instead of removing rows.

A test should confirm that nothing has changed in behaviour. Starting from a dataset with empty tables, the assign routine should leave exactly one row in each of the four tables. Its TBLCONTROL row should hold OprBrID and BusnsDate from the hidden fields, and its TBLCONTROLDEF row should hold HDU_PK_ID, URL and DynTlBrChange. The retrieve routine should put those same values back into HDNOprBrID, HDNBusnsDate, HDN_HDU_PK_ID, HDN_URL and HdnDynTlBrChange. The clear routine should leave each of those columns as an empty string, with row counts unchanged. A compile check matters too, since a missed rename would show up as a build error.